When the terrain is edited, the synced chunk data holds only the brush patch, stored under the chunk of the brush centre. Edits that cross chunk borders, or repeated edits in one chunk, are saved and reloaded wrongly. Every chunk an edit touches should be stored whole, so saved maps reload with the right heights.

At present TerrainOps.Apply takes the brush centre in world space, converts it to heightmap space, clamps a start corner (xStart, zStart) and a side length, reads that block with GetHeights, and returns only the patch. The caller in NetTerrainWorld can't tell where that patch sits. So it keys the sync entry by the chunk of worldPos and encodes just the small patch. One problem is that a brush near a border changes neighbouring chunks that never get synced. Another is that the stored data is a brush-sized fragment, not a chunk, so a later edit in the same chunk overwrites the earlier one, and reloading can't rebuild the chunk.

I could work the corner out again in the caller, but that would repeat Apply's clamp maths and could drift from it. So I'll have Apply report xStart and zStart through out parameters. Then, for every chunk whose range covers [xStart, xStart+side-1] × [zStart, zStart+side-1], the caller reads the full chunk back from tData. The read must be clamped to res at the terrain edge. Tests should check several edits in the same chunk, one edit that spans four chunks (keys 2,2 / 2,3 / 3,2 / 3,3), edits far from the origin, and heights matching after a save and reload.